The screen-ratio calculations in SkinScreen and similar screens and popups are cluttered with redundant casts, such as casting both Screen.width and Screen.height to float. This makes simple layout code harder to read. Tidy these expressions so the aspect-ratio code reads cleanly, with no change in behaviour.

SkinScreen computes the aspect ratio twice, once when setting up the tab cells and once in initSkinTab for the item cells. Both times it casts Screen.width and Screen.height to float before dividing. Only one cast is needed. Once the numerator is a float, C# promotes the integer denominator and still does floating-point division. So casting only the width gives the same value, and the 4:7 check (screenRatio * 7 < 4f) and the ratiocell scaling keep working as before. The cast must stay on the width, though. Dropping it too would make this integer division, which would break the narrow-screen shrinking.

The same pattern appears in other files, so I'm cleaning them together. PopupDailyQuest, PopupOnlineGift and ShopScreen get the same simplification. In PopupOnlineGift I also rename the unclear variable h to aspect and remove the extra parentheses around GetComponent. In RopeCutter I drop the explicit (bool) casts and rely on Unity's implicit bool conversion, which gives the same result. A test should check that on a 9:16 screen the SkinScreen cells still come out at about 123×64, and at full size on wider screens.